Adding a trading robot from its library does not fill in the robot's version and name. Reading those details fails instead of picking up the library's file version and description. A strategy saved from this form also has no identifier of its own, so its key and container cannot be tied to it. Loading should show "major.minor.x" and the description. Every strategy should get a unique identifier, and an existing one should be kept.

When `data` is not null, the form reads `AssemblyFileVersionAttribute` and `AssemblyDescriptionAttribute` by calling `GetCustomAttributes` on `data` itself. `data` has an `Assembly` property, so it is probably a type taken from the robot library. These are assembly-level attributes, so asking the type for them probably returns an empty array, and indexing `[0]` throws. I'll read them from `data.Assembly` instead. That keeps the rest of the logic the same: the version is still cut down to `vers[0] + "." + vers[1] + ".x"`. A library with no such attribute, or with a version of fewer than two parts, still throws, and I'm not changing that here.

When the temporary item's fields are copied onto `_stratetgyItem`, nothing gives it a `UidStrategy`. I'll set a fresh `Guid` only when `UidStrategy` is null or empty, so editing an existing strategy keeps the identifier its key and container rely on. Generating one every time would break that link. The container-opening code elsewhere changes along with this, and whatever later looks strategies up by this identifier still needs a look. A test should load a library that has both attributes and check the version string and name. It should also check that a new strategy gets a non-empty identifier and an existing one stays unchanged.